The UI test helpers leave timers running. A form-answering timer can't be stopped by the test that started it, and the message-box collector's timer survives whenever its action throws. Tests must be able to answer a form only within a scope without leaking timers into later tests.

Right now `Answer<T>` builds a 50 ms `System.Windows.Forms.Timer`, hooks a Tick handler that probably looks for an open form of type `T` and runs `act` on it, starts it, and returns nothing. The caller has no handle to stop it, so if the expected form never appears the timer probably keeps ticking. I want to use it in the login test: after logging out, a wrong-password login must not reopen `Main`. That needs an answer that is active only around that one attempt. Returning the timer lets the test wrap it in `using`, since the timer is disposable. Existing fire-and-forget callers still compile and simply ignore the return value, so I don't need a second scoped variant.

`Messages` has a related leak. It disposes its timer only after `act()` returns. If `act` throws, for example from a failing assertion or an exception inside the form code, the timer stays alive and keeps closing message boxes in whatever runs next. Moving the dispose into a `finally` fixes that, and the result is unchanged on the normal path. The new test should pin down the wrong-password warning text and that the `Main` answer never fires.